Loop variables and locals in the manifest-writing classes carry names that say nothing or are misspelled. Examples are `lstsi` for the comment text that is written out as XML comments, `hvse` and `benuh` for COM classes and DLL entries, `newAttribueNode`, `intecface2` and `eicomserver`. These names make the code hard to read and easy to misread for anyone who maintains the serialization of package manifests. Rename them to say what each one holds, across the affected files. The manifests that are produced must stay exactly the same: same elements, attributes, comments and order.

In this file, several methods that build a node end the same way. If `XmlCommentList` is not null, they loop over it, create an `XmlComment` from each string through `WriteManifestDoc.CreateComment`, and append it to `node`. The loop variable in every copy is `lstsi`, and it is unclear what that name means. It is the text of a comment, so `commentText` says exactly that. The same kind of naming shows up in sibling classes: `hvse` and `benuh` over class and DLL lists, the misspelled `newAttribueNode` in the Desktop8 classes, `intecface2` in the interface lookup, `Desktopd11Attribute`, and `eicomserver` for a node that is really a `ProgId` element. I'm fixing all of them in one sweep so readers meet consistent names.

I could instead pull the repeated comment-appending block into a shared helper, since it clearly repeats across methods. That would change structure, though, and a pure rename is easier to review and keeps the behavior obviously the same. I'm keeping this change to names only. Each renamed identifier is local to its loop or block, so there is no risk of clashing with fields or other members. In the Desktop8 classes, `newAttributeNode` is declared again in each separate `if` block, just as the old name was, so scoping stays the same. None of these are public members, so callers outside these methods are not affected.

The comment in the first method notes that comments go after the other children and do not keep their original position. That behavior stays exactly as it is. A useful test is a round trip: write a manifest that has XML comments, COM in-process classes and DLLs, and Desktop8 attributes, then compare the output with the output from before the rename. It should match byte for byte, including where the comments sit. Beyond that, a clean build is the main check, because it confirms that every use of each renamed local was updated.